An option button that uses a selected image can end up showing the wrong image, or none, when its checked state and its enabled state change in combination. For example, if it is unchecked while disabled, re-enabling it should show its normal unchecked image again.

The button's Image field is managed by two separate pieces of logic that both use savedImage. Judging by the comment, the enable/disable handling probably stores the current image in savedImage and then clears Image. OptionButton_CheckedChanged also stashes the unchecked image in savedImage before swapping in SelectedImage, and puts it back on uncheck. When the two overlap, for instance when the button is checked and then disabled, one overwrites the other's saved value, and the original image is lost or the wrong one comes back.

I'll give the checked logic its own field, uncheckedImage, so the two slots stay independent. On uncheck, if `enabled` is true I restore uncheckedImage to Image directly. If it is disabled, Image should stay cleared, so I put uncheckedImage into savedImage instead, and re-enabling then shows the unchecked image rather than SelectedImage. The enable path probably needs a look to confirm that it restores savedImage and leaves uncheckedImage alone. Tests should cover these sequences: check, disable, uncheck, enable; and disable, check, enable, uncheck. In each case the final image should be the original unchecked one.